Two small helpers carry needless noise. GetPathApp declares a local that is first set to an empty string and then overwritten. Log calls a conditional trace method with a condition that is always true. Tidy both so they read plainly, with output and results unchanged.

GetPathApp takes the first command-line argument and strips quotes. It finds the last backslash and returns everything up to and including it. Along the way it keeps a local path that starts as "" and is assigned only once before being returned. That local adds nothing, so I can return the Substring result directly. The computation stays the same, including the case with no backslash: LastIndexOf gives -1, so Substring(0,0) yields an empty string either way. I leave the ToLower call and its comment alone, since changing that is a separate question.

Log writes through Trace.WriteLineIf(true, ...). With a constant true condition, that does the same as Trace.WriteLine, so I switch both branches to WriteLine. The timestamp format and the empty-line branch stay as they are. Nothing else should need to change. A test could check that GetPathApp still returns the directory with its trailing backslash, and that Log still emits one line per call.